The appliance renovation/repair dialog crashes whenever the data behind it is incomplete. If the server returns no assigned appliances or no possible appliances, the screen throws while loading. If no appliance type has been chosen yet, or the service type has no type list, filling the brand and age pickers or reading the user's choices throws a null reference. The dialog should tolerate these gaps. It should offer no brand or age options while the type is unknown, leave the appliance untouched when nothing matches, and tell the user plainly when no appliances are assigned, rather than closing the app.

The dialog keeps a `tipo` field that holds the type chosen last, and almost everything else reads from it. The methods that fill `spMarca` and `spAntiguedad` take `tipo?.LstMarcasPosibles` and `tipo?.LstAntiguedadPosible`, then call `Select` on the result straight away. The existing comment already says this depends on `tipo` being set. When `tipo` is null, or its list is null, `Select` throws. The methods that map the spinner text back to an `AntiguedadElectrodomestico` or a `MarcaElectrodomestico` use `?.Where`, which avoids the throw in the query itself. It then hands a null sequence to `foreach`, which still throws.

The type handler is worse. It finds `tipos` through `FirstOrDefault(...)?.LstTiposElectrodomesticos`, which can be null, and then calls `tipos.Where` with no check. After the loop it reads `tipo.Literal` unconditionally. If no literal matched and `tipo` was never set, that throws. When loading the response, `LstElectrodomesticosAsignados.First()` and `LstElectrodomesticosPosibles.First()` throw on empty lists. So the real cause is one assumption repeated everywhere: that the server always sends at least one appliance and a full type tree, and that the user picks a type before anything else.

For the pickers I return early when the list is null. That leaves the spinner with whatever it had and offers nothing while the type is unknown. The other option would be to clear the spinner to an empty list. An early return is the smaller change and matches the early return already at the top of those methods. For the lookup loops I coalesce the null sequence to `Enumerable.Empty<T>()`. The loop then does nothing, and the "keep the previous value when nothing matches" behaviour stays as it is. In the type handler I do the same for `tipos`. I also guard the comparison with `tipo != null`, so that an unresolved type never writes into `electrodomestico`. The `?.` on the assignments inside that block becomes redundant, but it does no harm.

For the load path I switch both lookups to `FirstOrDefault`. If either the appliance or the service-type list comes back null, I show a dialog through `Util.showDialog` with the "Renovación/Reparación" title and the message "No hay electrodomésticos asignados", then return before `UpdateSelectedOptionTitle` runs. I am assuming the screen stays locked in that case, and the comment should say so. Whatever earlier step in this method disables the controls probably needs a check to confirm that returning here does not leave a half-enabled state.

There are some edge cases. An assigned appliance can exist while the possible-appliances list is empty, or while its first entry has null `LstTipoServicios`. Both reach the same message, which is acceptable but slightly inaccurate wording. `LstElectrodomesticosAsignados` itself could be null rather than empty. That is not covered here, and I should check whether the server can send it that way. A selected literal that matches nothing now keeps the old `tipo` silently, as before.

Tests should cover a response with empty assigned and possible lists, asserting that no exception is thrown and the dialog message is shown. They should fill brand and age with `tipo` null and expect no crash and no items. They should select a type with a null `tipos` list and confirm `electrodomestico.Tipo` and `CodigoTipo` are unchanged. Finally, they should confirm that a valid selection still updates the appliance exactly as before.